At low frame rates or with a high time multiplier, the daily "start of day" moment is sometimes missed, so planting never begins that day. The dawn trigger should fire reliably on every day, however large a single frame's time step is.

Right now the dawn block sets plantar only when currentTimeOfDay lands inside the narrow window from 0.30 to 0.302 on some frame. Each frame advances the time by Time.deltaTime divided by secondsInFullDay, times timeMultiplier. If one frame's step is wider than the window, the value can jump from below 0.30 to above 0.302, and the check never passes. Widening the window would only move the threshold, and a big enough step would still skip it. Instead, I record the value before the increment as horaAnterior and test whether the step from it to the new value overlaps the window: the new value is at least 0.30 and the old one is at most 0.302.

Frames that sit entirely inside the window still pass, as they do now. I rely on seedDia to keep seeding to once per wrap, as the existing comment says. The wrap resets the value to 0 and is checked before this test, so that frame lands below 0.30. I still need to look at whether anything else reads the window. A test should drive a single large step straddling 0.30–0.302 and expect plantar to become true. A step that ends before 0.30 should leave it false.